The business code that changes product display flags (new, good, recommended), deletes product entries, moves products to another class, and builds the product class table no longer builds against the current common and data layers. It still calls the old data-provider accessor, the old string-to-int helper, and enum members such as Cancel and Best, and none of these exist any more. The other business classes are being moved to the same current names. This code needs to build again and write the same flags for each command string as it does today.

Today UpdateProductShowInfoType parses the type string with TypeConverter.StrToInt(type, 0), then switches on it. Each case calls DataProvider.Instance() to set NewType, GoodType or RecommendType for the given ids, or to delete them. The fallback branch moves the ids to class infoType. The class-table builder also gets product classes through DataProvider.Instance(). The common layer has since renamed these things. Other files show DatabaseProvider.GetInstance() in place of DataProvider.Instance(), and enum members Recommend, Good and New in place of Yes. Apps is turning into a partial class with shared helpers such as GetDataProvider(). So the names this file uses no longer resolve.

Setting the flag maps onto New, Good and Recommend. Clearing it maps onto Normal, the member that takes the old Cancel's place. RecommendType.Best becomes Recommend and GoodType.Best becomes Good, because those are the set-values the product-list code now uses. The string parsing moves to TypeParse.StrToInt with the same default of 0. For the update and delete calls I go through the shared helpers on the partial Apps class and pass GetDataProvider(). I don't inline DatabaseProvider.GetInstance() at every call, so the switch uses one access path that the template code also uses. The class-table lookup is a single read, so there I call DatabaseProvider.GetInstance().GetProductClassInfos() directly, as the product-class part code does.

The order of the cases and which string picks which flag stay as they are; I only swap names. Whether Normal means exactly what Cancel meant in storage still needs a look at the enum values. A test should call each command string and check the stored flag. It should also check that an unknown string parses to 0 and falls through to the class-move branch as it does now.